Signing in by email, registering a new account and changing a password all send the user's password to the service, but these three requests currently go over plain HTTP. They should use HTTPS so the password is not carried in clear text between the client and the server. Only the endpoints that carry passwords need to move for now. The host and paths stay as they are. There should also be a check that keeps these three addresses on HTTPS from now on.

In CommonPara every service endpoint is a public static string holding a full literal address, and all of them start with plain http. EmailLoginUrl, RegistUrl and ChangePwdUrl are the ones whose requests include a password. Neighbours such as CheckNickNameUrl, CheckEmailUrl, SendVerifyEmailUrl and the QR login endpoints probably do not. So the need comes down to the scheme of those three strings.

There is no shared base prefix that I could switch once. Each field repeats the whole address, so I change the scheme in the three literals and leave the host, path and file names untouched. I could move every URL to HTTPS in one sweep. But I have not confirmed that each of the other PHP endpoints answers correctly over HTTPS, so I keep this step to the password-bearing ones and leave the rest for a separate pass. Callers that append query strings or post forms to these fields should not care, since only the scheme differs. That assumes the server serves the same paths over TLS with a valid certificate, which I still need to check against the live host. Because the fields are writable statics rather than readonly, something elsewhere may reassign them at runtime, and that needs a look too.

A test should pin the scheme rather than the whole string. It should parse EmailLoginUrl, RegistUrl and ChangePwdUrl with Uri and assert that each Scheme equals Uri.UriSchemeHttps. That way a later edit that drops back to http fails at once, while host or path changes stay free.